The app reads the licence agreement from the server's configuration response, but the bank server probably does not offer one it can actually open. The configuration should say an agreement exists and link to a page this same server returns with the agreement text, so the app can show it.

The signed-in configuration response carries LicenseAgreement and LicenseAgreementLink, and the app uses them to decide whether to show an agreement and where to fetch it. I have to check what the server returns for these today. Most likely the flag is false, or the link points somewhere that cannot be reached. Either way, the client never gets a working agreement page. The fix is for the server to serve the agreement itself and build the link from its own base URL. A fixed external address would not work, because the host starts on whatever URL it is given. Hardcoding a port or path prefix would break the same way.

The page needs a route that answers a plain GET with no session cookie. The app may open it in a browser, so it must not rely on sign-in. The body is Cyrillic, so the response has to use UTF-8. The test should pin three things: the flag is true, the link starts with server.Url followed by a slash, and a fresh HttpClient fetching that link gets text containing "Лицензионное соглашение".